The test that sends the bill list to bill printing and expects a PNG file in the chosen folder does not reproduce how a user gets there. It opens the print form straight from the "Print documents" menu item. In the application, though, the print form is already open and active, shown by the bill's print button, when the menu fills its list. A separate test only checks that the print button opens the form. The wanted outcome is one realistic test that follows the real sequence: print button, then menu, then save to file. When saving is not possible, the failure should say why.

Today PrintDocumentsSavesTheListedBillToAFile adds a bill row to listViewBill and calls PrintBillForm_UpdateCompanyLists. It then opens PrintBillForm by way of toolStripMenuItemPrintDocuments, checks that listViewPrint holds "1001", picks the folder, and clicks buttonSaveFile while a timer accepts the message box. A separate test, BillPrintButtonOpensBillPrinting, checks only that buttonBillPrint_Click opens PrintBillForm. The user's path is different. The print button shows the form first, and the menu item then fills the list of the form that is already active. Starting from the menu item tests a path users probably do not take, and it may also leave the form in a state the real sequence never produces.

I will open the form with the Open helper through buttonBillPrint_Click, then use window.Click on toolStripMenuItemPrintDocuments, and assert on listViewPrint as before. That also covers what the standalone button test covered, so I will fold that test into this one instead of keeping both. I will update the comment to say that the listed bills, plural, go to bill printing, and add a short note on why the form is opened by the button.

The file assertion's message already gathers MainWindow.Messages and Errors. A disabled buttonSaveFile, though, would make PerformClick do nothing and fail with a vague "file missing". So before clicking I will assert saveFile.Enabled, with the texts of comboBoxCompany and comboBoxDocumentType as the message. An unset company or document type then shows up directly. The test should still pin down Bill_1001_1.png in the folder. Whether the menu handler truly needs the form to be active, and not just open, still needs a look in the form code.